The station handler classes still expect their PLC event arguments from the old DoWhatPlc library. The device driver layer now supplies those events through the DeviceDriver_BasicData library, so these handlers no longer match what the driver hands them. The project either fails to build, or events are cast to the wrong type and dropped without a trace. Every station's entry points and worker handlers need to accept the driver's current event argument type. Barcode, work start, confirm and web submit events must reach their logic again with OpName and TagValue read as before.

Every public entry point in this class takes a DoWhatPlc.CustomeEvetnArgs: fun_Barcode, fun_EngineTypeGetOverPLC, fun_ConfirmOkGo, fun_FalseGo, fun_MesReadOver, fun_MesRead, fun_WorkStart and fun_WebSubmit. Each one queues a worker on the thread pool and returns. Each worker receives the argument as object, casts it to DoWhatPlc.CustomeEvetnArgs inside a try, and reads OpName and TagValue. The file also carries a using for DoWhatPlc. The event argument type now belongs to DeviceDriver_BasicData, so the signatures, the casts and the using all point at the wrong library.

The casts are the risky part. They sit inside try blocks whose catch swallows everything. If a caller queued an object of the new type, a cast to the old one would throw InvalidCastException, and the handler would quietly do nothing. The entry point signatures probably stop a mismatched call from compiling at all, but nothing in the workers would make a mismatch visible. So every cast has to change together with the signatures, not just the public methods.

I could keep the code text as it is with a namespace alias that maps DoWhatPlc to DeviceDriver_BasicData. That would leave a misleading name in the code, and the other station classes are being moved to the new name directly. I could also write an adapter that copies fields from the new type into the old one, but that keeps a dependency on DoWhatPlc alive for no benefit. The simplest route is to use DeviceDriver_BasicData.CustomeEvetnArgs everywhere, fully qualified as the code already does, and to swap the using directive to match.

One place builds an event rather than receiving one. The WebSubmit path splits the incoming TagValue and constructs a fresh CustomeEvetnArgs carrying only OpName and the info part. It then re-dispatches that event as if the PLC had sent it, with TagID left at its default. That construction has to produce the new type, or the downstream handler will reject it. I still need to confirm that the DeviceDriver_BasicData type has a parameterless constructor and settable OpName and TagValue with the same meaning. I also need to check that TagID's default there is what the re-dispatch expects. The Convert.ToString and Convert.ToInt32 reads, the check for a value of 1, and the lock(lock1) in the online handler all stay untouched.

The same rename runs through the other station classes. One of them also drops usings it no longer needs. The driver code that raises these events and calls the fun_* methods has to pass the new type too. I'll search the whole solution for any remaining DoWhatPlc reference. I'll also check that each project references the DeviceDriver_BasicData assembly instead of the old one, because any leftover would either break the build or reintroduce a silent cast failure.

A test should raise an event of the new type with TagValue 1 through fun_WorkStart and fun_ConfirmOkGo, and confirm the handler's side effect happens rather than being swallowed. A second test should push a web submit string through fun_WebSubmit. It should check that the re-dispatched event is a DeviceDriver_BasicData.CustomeEvetnArgs carrying the original OpName and the info part. A compile-level check that nothing still references DoWhatPlc would catch anything missed in the files not yet touched.